Two session requests that carry identical arguments and environment variables do not compare equal when their arrays are separate instances. This happens, for example, after a serialization round trip. Record equality should compare the array contents, so that a request read back matches the one written and value-based checks behave as expected.

Today the Equals method compares Args and Envs by calling Equals on the arrays. For arrays that is reference equality. Two requests built from distinct but element-wise identical string arrays, or SessionEnvironmentVariable arrays, are therefore unequal. A deserialized CreateSessionRequest never equals its original unless both Args and Envs are null. Scalar fields such as Debug, LaunchProfile and DisableLaunchProfile already compare by value, so only the array fields are off.

My fix is to route both array fields through StructuralComparisons.StructuralEqualityComparer. It handles null on either side and compares elements in order with their own Equals, so SessionEnvironmentVariable needs value equality. I'll probably check that it has it. GetHashCode should stay consistent with this. If it hashes the arrays by reference, equal objects would hash differently, so it needs a look too. Similar record types with array fields, such as ResourceModel, probably need the same treatment. A round-trip test should pin down that a written and then read request is equal to the original but not the same instance.